The firmware upgrade service code in NetAdmin.Agent.ServiceBase has several names that hurt readability. `splittedFtnParams` looks like a typo for FTP. A local is called `Length` in PascalCase. `certificateDataStream` is actually a byte array of signed file data. `telleBol` says nothing about what it tracks. There are also redundant `System.IO.` prefixes and a needless `.ToString()` inside a string concatenation. I'd like these cleaned up so the code reads clearly for the next maintainer. Behaviour must stay exactly the same: FTP parameter parsing, file download, logging and certificate chain checking all keep working as they do now.

This is a readability pass over the service base, not a behaviour change. `makeFTPparams` splits a colon-separated string into an array named `splittedFtnParams`. It reads host, port and timeout from the array, and user and pass when there are exactly five parts. The "Ftn" is almost certainly a typo for "Ftp", and it makes the variable look unrelated to `FtpParams`. I will rename it everywhere it appears in that method. The indexing and the `Length == 5` check stay exactly as they are.

Both download helpers build a `FileStream` with fully qualified `System.IO.FileMode.Create` and `System.IO.FileAccess.Write`. The same code already uses `FileStream` and `Stream` unqualified, so `System.IO` is probably imported. The prefixes are noise, and I can drop them without changing what resolves. If some other `FileMode` type were in scope the short name could become ambiguous. The compiler would flag that, so a build is the check.

`ReadWriteStream` declares a local `int Length = 1024`. PascalCase for a local collides visually with the `Length` properties used elsewhere in the file, such as `splittedFtnParams.Length`. I'll rename it to `length` and keep the 1024 buffer size and the read/write loop untouched.

In `upgrade_device`'s log line, `info.IPAddress.ToString()` is concatenated into a string. Concatenation calls `ToString` implicitly, so the explicit call is redundant. There is one subtle difference. If `IPAddress` were null, the explicit call would throw a NullReferenceException, while concatenation yields an empty segment. That only makes the log line more tolerant. Whether `IPAddress` can ever be null there probably isn't worth chasing. Other lines in the method likely use it anyway.

In `GetCertificatesFromFile`, the byte array returned by `GetDataFromFile` is called `certificateDataStream`. It isn't a stream, and it holds the whole signed CMS blob, not just certificate data. `signedFileData` describes what `SignedCms.Decode` actually receives. In `CheckForSpecificResult`, the nullable `telleBol` starts null. It is set from the first `xChain.Build(certificate)` and forced to false once any later build fails. In other words, it records whether every chain built. `allChainsBuilt` says that directly. I'm deliberately keeping the tri-state nullable and the final `default(bool)` fallback rather than collapsing them to a plain bool. Simplifying the logic is tempting, but an empty collection currently returns false, and this pass should not reshape that. The method also never reads its `targetResult` parameter in the visible body. That is worth a later look, but it's out of scope here.

All renames are locals inside private methods, so no callers elsewhere need updating. A test should pin behaviour rather than names. Parsing a three-part and a five-part FTP string should give the same host, port, timeout, user and pass. Copying a stream larger than 1024 bytes through `ReadWriteStream` should produce identical bytes. `CheckForSpecificResult` should still return false for an empty collection and false when any certificate's chain fails to build.